The scene-building code keeps several single-use locals. In the title setup, the event system setup and the cheat input setup, a node is created and held in a variable only so that a component can be added to it once. Across the project, unused out variables and a pointless cast add similar noise. I want this trimmed so the builders read more directly, with no change in what scenes contain or how they behave.

In the host scene builder, three spots follow the same shape. A `Node(...)` result is stored in a local: `logoMesh`, `eventSystemObject` or `cheat`. That local is then used exactly once, to add a component (`MeshSprite`, `EventSystem`, `TMP_InputField`), and never again. Inlining the `Node` call into the `Add<MeshSprite>` or `AddComponent<>` expression gives the same objects with the same names, parents and positions (`Vector3.zero`, and `new Vector3(0f, 0f, -3f)` for the cheat input). The assignments to `title.LogoMesh`, `eventSystem` and `properties.CheatInputField` stay as they are. I keep the `eventSystem` local because it is read afterwards for `globals.EventSystem`. The order in which things are created also stays the same, since the `Node` calls still run where they did.

The same tidy-up applies elsewhere. In the tests, the discarded out parameters (`MenuTransition fade`, and the purchase event and error) become `out _`. In the reflection helper, the `(IList)` cast is dropped together with the now-unused `System.Collections` import. That last one needs a quick check that the method's return type accepts a plain object, so nothing depends on the cast.

No new test is needed. The existing scene and purchaser tests should still pass unchanged, which confirms that the hierarchy and component wiring are the same.